When a recompiled ARM9 function returns through an indirect jump to its caller, the CPSR Thumb bit (bit 5) is set from bit 0 of R14. By that point, R14 no longer reliably holds the address being returned to. A caller whose return address has bit 0 set can therefore resume in the wrong instruction set, and the reverse can happen too. The Thumb bit should follow bit 0 of the actual return address used for the jump, in every affected function, so that interworking returns land in the correct mode.

At each exit, these functions load a return target into a local (`target`, or `exitTarget` on the shared exit path) and call `IndirectJump` with it. When that call does not complete the return, they call `TailJump` with the saved link value and the return address. After that, they write the CPSR with bit 5 cleared and replaced by `(ctx.R14 & 1U) << 5`. The comment says the Thumb flag comes from R14. But the address the control flow actually went to is `target`. R14 may have been reloaded or clobbered between the pop and the CPSR write, especially after the nested jump calls. In the ARM `BX`-style return, the mode bit comes from the branch target, not from LR.

The fix is to take bit 0 from the same local that was passed to `IndirectJump`. That is `target` in the early-return branches and `exitTarget` at the `ReturnToCaller` label. I considered capturing R14 earlier instead, but that still assumes the target came from R14, which does not hold where the value was popped from the stack. The comments that say "bit 0 of R14" also need to become "bit 0 of the return address". The same pattern appears across many other generated function files under different local names, such as `eel`, `targetAddr` and `_op_22206`, so each one needs the matching variable. Files not yet updated still need a look.

One edge case is the `ReturnToCaller` label. Jumps into it must have `exitTarget` assigned before they arrive, which I should confirm. Masking with `~32U` and the write mask of 255 stay as they are. A test should return to a Thumb caller (odd address) from an ARM callee while R14 holds an even value, and then assert that CPSR bit 5 is set. It should also check the mirror case.